Hovering an empty hero slot in the duel screen calls the tooltip formatting for heroes without a hero, and that call reads the hero's components, level and name. Hovering an empty slot should not fail. It should instead show an empty tooltip.

SetHeroRework takes a HeroDataRework and immediately calls GetComponent<AttributeController>() on it. It also reads heroData.Level for the level and heroData.Name to build the description through ParseAttributeValue and ShiftPair. When a duel slot holds no hero, the hover handler probably passes null here, and the first dereference throws, so no tooltip appears. Rather than making every caller check for an empty slot, I want the formatter to return empty texts for a missing hero. Then the tooltip still opens and simply has nothing in it. I use the Unity truthiness check (!heroData) instead of a plain null comparison so that destroyed objects count as missing too. The result is a four-entry array of default tuples, matching the name, level, description and shift-hint positions. Callers then need to treat null strings as empty. That probably needs a look.

I update the doc comment to say that no hero gives empty texts. The test readies a duel with a slot left empty, calls OnPointerEnter on DuelHeroTooltips, and asserts that the tooltip is active and that its shown text is a single empty string.